The service test that downloads the "Reports" folder assumes the folder holds exactly one entry and that this entry is a directory. Once the served Reports folder also contains plain files next to the report directory, the assertion breaks. The test should keep checking the report directory's contents regardless.

Right now the test calls GetFolderContent("Reports", "*.*", true, true), takes Contents.Single() and then asserts IsDirectory on it. That only works while the Reports folder holds a single directory and nothing else. The print test in the other project now runs "ImportSystemFiles" and expects the report files and their configuration to come from the server. So the Reports folder probably also needs a file beside the directory, such as the report configuration, and then Single() throws. I keep the intent of the check by selecting the one entry whose IsDirectory is true, using Single with a predicate. That still fails if there is no directory or if there are two. I don't filter with Where/First, because that would hide duplicates.

The rest of the test stays the same. It still takes folder.Items.Single() as the report and opens its Data as a zip, so that directory must still contain exactly one item. The file next to the directory is not asserted on here. Covering it would be a separate check if it matters.